The test harness for the indicators keeps its own copy of how the host sets an indicator up. It has its own bar and bar-series classes. It finds indicator types by reflection over the assembly. It applies input defaults and creates output series by walking properties. All of this can drift from what the host really does, so the tests may pass on a setup the host never produces. The tests should build bars and indicators through the same library code the host uses, so that they exercise the real setup path.

Right now the test file defines its own `Bar` class implementing `IBarUpdate`. Next to it is a `Bars` class implementing `IChartDataSeries` over a public `List<IBarUpdate>`. `Harness.Enabled` scans the assembly that holds `IndicatorDataInfo` for concrete `AlgoIndicator` subclasses that carry `IndicatorAttribute`. `Harness.Create` makes an instance and then loops over its properties. For each writable property with an `InputParameterAttribute` default, it converts the default with `Enum.ToObject` or `Convert.ChangeType` and sets it. Each property marked `OutputParameterAttribute` gets a new series from `IndicatorDataHelper.CreateIndicatorDataSeries`. At the end it assigns `MainSeries` directly.

All of that copies host behaviour by hand. If the host changes how it discovers indicators, converts defaults, names outputs, or wires anything beyond `MainSeries`, the harness silently disagrees with it. Tests that pass here would then tell us little about what runs in the host.

The `MelnoNor.Algo` namespace holds `ChartDataSeries` and `ScriptParameters`, which is what the host itself goes through. So I can drop the local `Bar` and base `Bars` on `ChartDataSeries`, passing the name "test" to its constructor. `Make` calls `Add(new Bar { ... })` on the series instead of adding to a list. That `Bar` now has to come from the referenced namespaces, so I need to confirm that a `Bar` type with settable `OpenPrice`, `HighPrice`, `LowPrice`, `ClosePrice`, `TradeTime` and `TickVolume` exists there. `Enabled` becomes `ScriptParameters.Indicators()`. `Create` calls `ScriptParameters.SetDefaults` and then `ScriptParameters.Prepare(indicator, bars, null)`. I still have to check what the third argument of `Prepare` means and whether passing null is what the host does when there is no extra context. The optional `set` callback still runs after preparation, so per-test overrides keep winning over the defaults.

I could keep the reflection loop and only fix its details, but that keeps a second copy alive, which is the very thing that goes stale. Calling the library's own entry points is the only way to make the tests follow the host automatically. Discovery may not line up exactly with the old filter on abstract types and the attribute. `Indicators()` might include or exclude types the old scan didn't, so the set of indicators the tests run over could change, and any difference should be looked at rather than patched over.

Other test code reads `B.List` directly. One place uses `B.List.FindIndex` to map a point's time back to a bar index, and it has to switch to `B.ToList().FindIndex`. That relies on `ChartDataSeries` being enumerable as bars with `TradeTime`. I should search for any other `.List` uses. The existing tests should still pin down the same numbers. Bar construction is unchanged in its values, so every indicator's output compared against the expected formulas, within the 1e-9 relative tolerance, confirms that the host's setup matches what the old hand-rolled setup produced.